The ContainerRepositoryInfo serialization class currently declares no data members. When a container repository info structure is read or exported, none of its contents come through: sequence numbers, timestamps, the container ID range, the per-type repository info and the offline key are all lost. The class should expose these fields with the same data-contract naming and ordering conventions used by the other serialization classes, so that exported data round-trips and tools can inspect repository state.

Right now ContainerRepositoryInfo is a partial class implementing IStructure with only an empty constructor, so the data-contract serializer has nothing to emit for it. Other structures in this namespace, such as PersistedStore, FX2EmitterEvent, CostumeConfig and EncounterActorProperties, are getting their public fields declared in the same batch, so this class needs the same treatment. I'll declare each field as a public field carrying a DataMember attribute with an explicit Name and Order.

The members are LastSequenceNumber, FirstSequenceNumber and CurrentSequenceNumber as Int64. LastTimeStamp, CurrentTimeStamp, BaseContainerID and MaxContainerID are Int32. RepositoryTypeInfo is a List of ContainerRepositoryTypeInfo and OfflineKey is a UUID_t. I'm numbering Order from 2 through 10, matching PersistedStore, FX2EmitterEvent and CostumeConfig, which also start their members at 2 here. Scalars get DefaultValue(0) and EmitDefaultValue = false so zero values are omitted. The list also gets IsRequired = false, as the other collection members do. Public fields rather than properties keep this consistent with the sibling classes.

Edge cases: an empty RepositoryTypeInfo list would still be written unless it is null. PersistedStore and CostumeConfig handle that by nulling empty lists during export. This class may need similar handling, which still needs a look. ContainerRepositoryTypeInfo and UUID_t need to exist as data-contract types. I also need to check how the reader maps native fields to these members. A test should serialize an instance with non-zero values and confirm the names and order appear as declared. It should also check that zero scalars and a null list are omitted, and that a round-trip preserves every field.